In ModernWindowDialog, whether a dialog shows its title is held in one flag shared by every dialog. Opening a dialog with or without a title changes that setting for all other dialogs, including ones already open. Each dialog should decide for itself from its own title, so that opening a later dialog has no effect on existing ones.

Right now IsShowTitle is a public static field. The dialog-building method sets it from string.IsNullOrWhiteSpace(title) after constructing dlg, and another builder forces it to true. The existing comment says the constructor resets the shared static to false, which is why the assignment comes after construction. MinHeight is then chosen from the flag, 200 with a title and 170 without. Because the field is static, the last dialog created wins. A dialog already on screen picks up the value of whatever dialog opened after it.

I'm making IsShowTitle an instance field and assigning dlg.IsShowTitle, and reading dlg.IsShowTitle for MinHeight. The assignment still happens after construction, so anything the constructor does to the flag is overwritten for that dialog. Any other reference to IsShowTitle, such as template bindings, code-behind, or callers using ModernWindowDialog.IsShowTitle, still needs checking, because static access stops compiling. A test should open a titled dialog and then an untitled one, and confirm that each keeps its own flag and MinHeight.